The doc comments on DuplicateUserProgram and CloseCurrentProgram mix what callers get with how it happens. The 24-character refusal is stated twice, and CloseCurrentProgram's summary opens with the edit modus's internal cleanup. The summaries should state only the contract, with the cleanup reasoning placed where it happens. Tests should pin both behaviours so they can't silently regress.

The summary of DuplicateUserProgram says a copy whose name would pass 24 characters is refused, and its returns text then lists "the copy's name is too long" as a null case. That is the same rule twice, and only the first wording gives the limit. I'll drop the sentence from the summary and put the exact wording, "would pass 24 characters", in the returns text, since the refusal shows up to callers as a null return. CloseCurrentProgram's summary begins by saying it brings the canvas edit modus back to idle so it cleans up first. That is the reason behind an ordering step. It is not what a caller needs to know. The summary should say only that the canvas is stored, the program is written if it changed (a new one is always written and listed), and the canvas and undo history are emptied, and that a program that failed to load is not written. The cleanup reason moves to a comment on the IsIdle check, next to the code it explains. No behaviour changes.

The tests need to pin the boundary exactly. "Robot with a long name" duplicates to a 24-character name, which must succeed. "Robot with longer names" would give 25 characters, which must return null, write no file, and leave the list from a fresh manager at three. A separate screen test should check that returning to the lobby after a palette tap saves no hidden preview into the program.